The HMI controls and trend plots clip their drawing with a replace-style clip and then reset the old bounds by hand. On newer Android versions, replace-style clipping no longer works. Readout, scale and plot-area clipping should keep working there, and the caller's clip should come back afterwards.

When the value readout is visible and its rectangle is not empty, this code reads canvas.ClipBounds and swaps the clip to m_displayValue.Rectangle with Region.Op.Replace. It then gradient-fills m_DrawingRectF and swaps the saved bounds back with Replace. Replace can widen a clip past what the caller set, and newer Android API levels reject that, so the approach is not portable. Restoring from ClipBounds is also lossy, because it only gives back a rectangle and not a non-rectangular clip.

I'll use Save, then ClipRect with the default intersect op, then Restore. Intersecting with the readout rectangle is enough here, since the fill only needs to be narrowed. Restore brings back the exact earlier clip and matrix. The same pattern appears in the slider, the scale, and both trend plotters, so all of them get the same change. Save and Restore must stay balanced: nothing between them can return early or throw without restoring. A test should check two things. The fill should not draw outside the readout, and drawing after the fill should not be confined to it.